Callers of DVCi2HDmain.wf_DVRinfo_set select which groups of DVR state to publish by passing raw numbers such as 0x22000. Nothing says which DVRSET bit means status, record info, clip or still timecodes, command returns or encoder config, so calls are hard to read and easy to get wrong. Callers need readable names for these groups.

Today the DVRSET_* integer constants sit beside the other flag constants, and wf_DVRinfo_set takes a bit mask built from them. Call sites like the save path pass the literal 0x22000 without saying which groups it covers. I want named groups next to the constants, each bound to an existing DVRSET bit so the values cannot drift. A second set of integer constants would repeat the same problem. An enum whose members are the DVRSET bits gives one place that documents the meaning of each bit. RECORDCLIP and CLIP_TIMECODE both map to DVRSET_DVRCLIPINFO. That is deliberate, because one bit carries both, and a duplicate enum value is legal.

The enum has no [Flags] attribute, so callers will probably still cast or OR values together as int. That needs a look when call sites move over. A test should pin each member to its DVRSET constant. It should also check that combining the members a caller wants gives the same mask as the old literal, for example 0x22000.